The sign-on test for an unknown user name only checks that one LOGIN_FAILED audit row mentions "Invalid UserName". It does not check which user ID the row is recorded under, so a failed attempt logged against the wrong or a blank user would still pass. The test should pin the attempted user ID.

In BelriVelSignOnTests, the check after the sign-in attempts counts AuditLog rows with Action = 'LOGIN_FAILED' whose After text contains "Invalid UserName" and expects exactly one. That shows a row was written and carries the right reason. It says nothing about the UserID column. If the audit entry lost the attempted name, or took it from somewhere else, the count would still be 1. I want the assertion to say that the failure is logged against the name that was typed, which in this test is 'NOBODY'.

The least intrusive fix is to add UserID = 'NOBODY' to the existing WHERE clause and keep the count at exactly 1L. A separate query would add no coverage. Keeping it one query also means a duplicate row, or one under another ID, still makes the test fail. The locked-user attempt in the same block should probably stay out of this count, since its row is unlikely to carry the "Invalid UserName" text. I'll confirm that when I look at how the sign-on writes the row, along with whether it stores the ID as typed or upper-cased.